The model classes raise property-change notifications from several differently named holders of cached event args. Some use ATrybuty, the action classes use ArgumentyWlasciwosci. A contributor cannot tell where a property's args should be defined. We want a single, consistently named source of cached PropertyChangedEventArgs across the synchronisation models.

In this file, the setters for TypSello, CzyJestNIP and PozycjaSlownika each return early when the value is unchanged. Otherwise they store the value and call RaisePropertyChanged with an instance from ATrybuty. Other model classes do the same with ATrybuty. Classes in the action namespace use ArgumentyWlasciwosci from a CONST namespace, and one model file imports a PARAMETRY namespace for its args. I am pointing every call at one shared PropertyChangedArgs holder. I am not switching to CallerMemberName strings because the classes already cache args, which avoids allocating a new one on every notification. The new StanOperacji class also needs entries for CzySukces and Komunikat.

The equality checks and raise order stay exactly as they are, so the behaviour does not change. The holder needs a field for every name in use: TypSello, CzyJestNIP, PozycjaSlownika, Dostawca, Guid, Kategoria and so on. The now-unused using directives have to go. A test should confirm that each setter raises PropertyChanged once, with a PropertyName equal to the property's own name, and raises nothing when the value is unchanged.